The bond screens (the bond tray filter, the bond distribution filter and the bond schedule filter) build queries from user filters, and nothing in the test suite checks that these filter queries can be translated and sent to the database at all. A filter that fails to translate would only show up when a user opens the screen. I want tests showing that each of the three filters reaches the database, so a translation problem fails in the suite and not in production.

The entry points are BonoPensionalPrc.CargarFiltroAsync with a BonoPensionalFiltroViewModel, BonoPensionalPrc.CargarFiltroRepartoBonoAsync with a BonoRepartoFiltroViewModel, and CronogramaBonoPrc.CargarFiltro with a CronogramaFiltroBono_M. These probably compose LINQ over PEContexto, and a bad expression would throw during translation, before any connection is opened. The existing tests in this class only cover input validation, such as the "no contiene la información necesaria" message, and never get as far as query translation.

I don't want to spin up a real SQL Server, so the plan is to build a Motor from a Certificado with SQL Server as the provider and Settings_M with ProveedorBD = 1. I give it a PEContexto whose connection string points at 127.0.0.1 on port 1 with Connect Timeout=1, which means nothing is listening there. If translation works, EF opens the connection and fails with a DbException. If translation fails, it throws something else, probably InvalidOperationException. So I assert the exception is assignable to System.Data.Common.DbException, not just any exception. That check is the whole point of the test. I keep the one-second timeout so the failure comes back fast.

One theory with three InlineData cases keeps the setup in one place. Each case sets a single filter value: CodEntidad = 1, CodEmpleado = 2, and CodCronogramaFiltro = "CR-1". That should be enough to push the code through the filtered branch. Covering every filter field would need more cases. The file needs usings for FendaNo.BD.Contexto, FendaNo.Comun and FendaNo.Modelo.FM. Nothing in the production code changes.